The upper-shelf hint in the business shop tracks whether it is active in two separate fields: the running coroutine and the event system it has disabled. Both must be set and cleared together, and if they ever drift apart the hint could be skipped or started twice. The hint should start only when it is not already holding input, using a single piece of state.

Right now `UpdateContent` starts `_DelayShowUpperShelfTutorial` when the `BShopUpperShelf` step is running and `_upperShelfTutorialRoutine` is null. The coroutine disables the event system and stores it in `_blockedEventSystem`. After two seconds it re-enables input, clears both fields and shows the hand. The cleanup path re-enables `_blockedEventSystem` if it is set, then nulls both fields. So the two fields describe the same window, from the hint's start to its end, and every exit has to reset both. I'd rather guard on `_blockedEventSystem` alone, drop the coroutine handle, and leave a comment on the field saying what it means. The handle is never used to stop the coroutine, so keeping it adds nothing but a second place to forget.

One thing still needs a look. The new guard only works if `_blockedEventSystem` is assigned before the coroutine's first yield. If there is an earlier yield, or `es` can be null, a second `UpdateContent` in that gap would start a duplicate hint. A test should call `UpdateContent` twice while the step is running and check that only one hand appears. It should also check that input comes back both after the delay and after cleanup runs mid-delay, and that a later `UpdateContent` can start the hint again.